When a user selects the Vintasoft or Dynamsoft barcode engine and that engine's library is not in the program folder, the failure of a barcode read is not pinned down. A read through either engine should fail cleanly, reporting "Dll not found", rather than misbehave, and a test should hold that in place.

The page-level ExtractDataFromBarcodes takes an engine name ("VINTA" or "DYNA" here), two further string arguments, and ByRef result and error strings, and returns a Boolean. The Vintasoft and Dynamsoft engines are probably loaded by reflection from the program folder rather than linked directly. That means a missing assembly shows up only at read time, so the code has to catch the absent file and report it itself. I still need to check that both engine paths really return False and set the error text to exactly "Dll not found". I also need to confirm they do not throw or let through a loader exception message.

I am writing one Theory with InlineData for each engine, not two facts, because the setup and expectation are the same. The test builds a fresh root and a batch with one invoice page using the existing NewRoot, NewBatch and AddDocuments helpers. It calls the read with empty strings for the other two arguments. It asserts a False return and the exact message. The message check is what pins down the code's own error path rather than a generic failure.